The scrolling code in the editor reaches into its host view through two-letter accessors such as av(), ag(), aj(), ak(), du(), d3() and d4(). For the painter it goes further, to bare members like ak().s(), ak().t() and ak().r(). Nobody reading the scroll extents, offset caps or step sizes can tell which part of the view is being asked. We want these call sites to read in terms of what they ask for: the page grid, display lines, margin, painter metrics, key bindings and splitters. Scrolling behaviour must stay exactly as it is now.

Today the scroll logic works out vertical and horizontal extents, page sizes, small and large step sizes, and the caps on the first visible line and column. It does all of this through opaque host calls. av().s() decides whether the view is in AlignMode.Right, and av().z() and av().aa() supply pixel extents. ag().i() and ag().k() give the line count and content width. ak().s() is used as the column unit, ak().t() as the pixel step for a vertical small scroll, and ak().r() as an extra condition on the horizontal cap. Only the surrounding comments hint at what any of these mean, and they describe the values, not the object behind them.

The cause is naming, not logic. The host interface already exposes these parts, just under names that carry no meaning, so every reader has to reconstruct the mapping each time. I mean to give the view interface named accessors (Source, Lines, DisplayLines, Painter, Outlining, Pages, Margin, KeyBindings, HyperText and others) and move callers onto them. For the painter, s(), t() and r() become CharWidth, LineHeight and IsFixedPitch(). That makes conditions like "fixed pitch and a nonzero char width" readable where the horizontal cap is computed.

I could wrap each cryptic call in a local helper inside this class, such as a private IsPixelMode(). That would leave every other consumer as hard to read. The selection code and the gutter control use the same ak(), ag(), ae(), af() and aq() calls, so renaming at the interface fixes all of them together. I am keeping the change a straight rename, one call for one call, with no restructuring. The repeated Pages().s() == AlignMode.Right check in the scroll handlers stays inline, so the diff stays easy to verify.

Some mappings need care because the old names give no hint. In the splitter mouse handling, d3() and d4() become HyperText() and Outlining(). get_ScrollBars uses du(), which becomes KeyBindings() inside a boolean expression. I need to confirm that each new accessor returns the same object the old one did and still compiles in that context. A wrong pairing there would be subtle. The division by CharWidth also has to stay behind its nonzero guard, both in the rounded-up column count and in the horizontal cap.

Other files have to move with this one. The selection code uses Painter().IsFixedPitch(), DisplayLines(), Source() and Lines(). The gutter control uses Painter().LineHeight, Outlining(), Lines() and Source(). Another consumer switches ae() and aq() to Source() and Outlining(). Any remaining caller of the old names needs a search, and whether the old members can be dropped from the implementing class still needs a look.

Since behaviour must not change, tests should pin down the numbers the comments already describe. A width of 250 with a unit of 100 gives 3 columns, and a unit of 0 falls back to fallbackExtent. With 100 lines and a page of 20, the first-line cap is 81, and it is 0 when content is shorter than a page. With a width of 800, a unit of 10 and a page of 30, the column cap is 50. In Right mode, small vertical steps equal LineHeight, small horizontal steps equal CharWidth, and large steps equal the view bounds. An extent of 15 against a page of 20 hides the bar when not forced. Splitter handling should still route to the same controls as before.